When a message goes out through Simple MAPI, the blind-copy recipients are added as ordinary CC recipients. Every other recipient can then see their addresses. BCC recipients should be sent as true blind copies, so their addresses stay hidden as the sender intends.

Right now the sending code passes BCcAddress and BCcNamess to DefineAddress with AdrTypeEnum.MapiCC. A comment says BCC is registered with the CC type. I think that was done because the wrapper has only two kinds of address: AdrTypeEnum offers just MapiTO and MapiCC. AddRecip then maps anything that is not MapiTO to MAPI_CC. Simple MAPI does have a blind-copy class, so I'll add MAPI_BCC = 3 beside MAPI_ORIG, MAPI_TO and MAPI_CC. I'll also add a MapiBCC enum member and have AddRecip map TO, CC and BCC to their own classes. Then this call site can pass MapiBCC and the misleading comment can go.

One thing to watch: AddRecip's fallback now becomes MAPI_BCC rather than MAPI_CC. Any other caller that passes something other than TO or CC probably needs a check. Empty BCC lists should still go through DefineAddress the same way they do now. A test should confirm that each enum value gives the right recipClass, with BCC giving 3, and that the BCC addresses never land in the CC class.